When the server refuses a new player name as invalid (a name carrying markup such as `<b>me</b>`), the player customization screen should say so, showing "This name is too long. Pick a shorter one!". The stored name must stay unchanged, so the player understands and can retry.

The profile test already covers one server refusal: a duplicate name shows "This name is already in use. Pick another!" and re-enables the save button. The other refusal, a name the server rejects as invalid, is not pinned down. I'm not sure the screen handles that error path well today. I reuse the existing too-long message rather than inventing new text, since that is the refusal the player most plausibly understands. I still need to check how the server reports this case and how `PlayerCustomizationScreenController` maps it to `errorText`.

In the test, after the duplicate case I type `<b>me</b>`, save, wait for `errorText` to be enabled and assert the too-long text. The existing check that `ServerPlayer(...).Name` still equals the original name then also covers this attempt. Unlike the duplicate case, this attempt does send a `playerAlias` request. The final successful save sends another. So the assertion changes from a single such request to exactly two, which pins down that nothing retries or double-sends.